Tapping "Remove" on a medication in the list does nothing when the app runs in a language other than English, so users cannot take items out of their checkout selection. Also, whether a tap is treated as a refill, renewal or enrollment should follow the tapped item's status, not an earlier tap.

The click handler gets the tapped item from `selectedItem` using the button's tag. It then decides between removing and adding by lowercasing the button text and comparing it to the literal "remove". The button label is localized, so in any other language that comparison fails and the remove path never runs. I'll compare against `Localization.SharedLocalization.GetString("Common_Remove")` so the check matches the label the user sees. That comparison is exact and case-sensitive. I still need to check that wherever the button text is set to the remove label, it uses the same key. Otherwise even English breaks. Checking `MedicationDrawerActivity.selectedItems` for membership would avoid string matching altogether, but I'm keeping the button-label check to stay close to the current logic.

The handler also depends on `isRefill`, `isRenew` and `isEnroll`, which are probably read later in the flow. Nothing here resets them per tap, so they can carry over from an earlier item. I'll set them right after resolving the item: status "R" means refill, "N" means renew, "T" means enroll. Any other status leaves all three false. Tests should cover three things: remove works under a non-English locale, each of the three status codes sets only its own flag, and an unknown status clears all three.